The chart custom report item has collected a lot of dead weight. Variables are declared and then assigned on the next line, width and height locals are used only once, and `GetData` fills a list of filtered rows that nothing ever reads. Strings are also passed through `Convert.ToString` for no reason before being written out. The gauge and other custom report items have the same habits. I'd like this tidied so the drawing, data filtering and layout-saving code reads plainly. Rendered images, filtered data and the saved XML must stay exactly as they are now.

Both drawing paths in the chart item work the same way. Runtime drawing and `DrawDesignerImage` each declare a `Graphics g = null`, then assign it from `Graphics.FromImage(bm)` on the next line. Inside the try they copy `bm.Width` and `bm.Height` into `width` and `height`, and those locals are used only once, in `infraUltraChart.SetRectangle`. None of this changes behaviour. It just makes the reader check whether `g` could still be null when the try starts. I'll fold each pair into a single initialised declaration and pass `bm.Width` and `bm.Height` straight through. Whatever cleanup the try/finally does with `g` stays as it is.

`GetData` is the one spot that looks like logic. It builds `result`, and alongside it a `FilteredRows` list that gets `rows[j]` for each truthy filter result. After that the list is never read and never returned, so only `result` counts, and it receives `data[j]` at the same indices. Dropping `FilteredRows` leaves the returned rows and their order unchanged. The comment above that loop says `j` picks "the matching row and cached data row". Once the row list is gone, the comment should mention only the cached data row, or it will point at something that no longer exists. The empty-filter case, which becomes "=true" and keeps every row, is untouched.

In the layout reader, the "uChart:Layout" and "uChart:Preset" branches each declare a `String` and assign it on the following line. I'll join those as well. They sit in separate `case` labels of the same switch, so `val` and `preset` are already distinct names and no scoping problem appears when they become initialised declarations.

The `Convert.ToString` calls in the writer need more care. `infraUltraChart.DataFilter` and the four title `Text` values go through `Convert.ToString` before `TrimStartWithEqualSymbol`. If these members are declared as `string`, and they probably are since `TrimStartWithEqualSymbol` appears to take a string, the compiler binds to the `Convert.ToString(string)` overload. That overload returns its argument unchanged, including null, so removing the call is a pure no-op. If any of them were typed `object`, the object overload would turn null into an empty string, and removing the call would either fail to compile or change what happens with null. I still need to confirm the declared types on the chart wrapper before making this change. After the trim, `CreateEmptyString` still turns empty values into the literal "" so the written value stays a valid expression.

The gauge item has the same patterns: the null-then-assign `Graphics`, the single-use `w` and `h`, an unused `l_filter_rows`, and `Convert.ToString` around `ultraGauge.DataFilter`. Both classes should get the same treatment so they stay parallel. The image item's `GetGifFilePath` has a pointless temporary and the same `Graphics` pattern. A `GetPropertyValue` helper calls `base.GetType()`, which is the same as `GetType()` because `GetType` is not virtual. None of this alters behaviour, so it can go into the same pass.

Since this is meant as a pure refactor, tests should confirm that outputs match. Rendering the chart and gauge into a bitmap of a given size should produce identical pixels in both runtime and designer mode. `GetData` should return the same rows, in the same order, for a filter that drops some rows and for an empty filter that keeps all of them. Writing the layout with an empty filter and empty titles should still produce the "=\"\"" values, and non-empty titles with or without a leading '=' should serialise exactly as before.